The idle-animation feature still reaches the game through the old GameContext entry points: getGame() for the game data model and log(level)?.info(...) for debug messages. The rest of the codebase is moving to a single naming for these, GetBootManager() and GetLogger(level)?.Log(...), and the entity type is moving to Core.Entity. This file should follow suit so the project builds and reads consistently once the old entry points are gone. Idle playback behaviour and its debug messages must stay exactly as they are.

Right now the idle feature does three things through GameContext. At bind it reads the base sequence from the MeshAnimator, then looks up the IdleAnimation via GameContext.getGame().getGameDataModel().getIdleAnimation(name, myAnimationKey). In the update loop, when repeatsLeft reaches 0, it makes the same call again with animation.NextAnimation. In three places it writes debug messages through GameContext.log(LogLevel.debug)?.info(...): when the sequence list is empty, when the chain of animations ends, and when the next animation has no sequences. Other files are being converted in the same way, from getGame(), G(), getLogger and B to GetBootManager() and GetLogger, and from print, A and log to Log. So this file probably stops compiling once the old names are dropped.

I only rename the calls. The data-model lookups, the null checks, the early returns and the message texts stay as they are, including the Russian strings. I also add "using Entity = Core.Entity;" as the sibling files do. This file probably also imports a namespace that exposes another Entity, and without the alias a bare Entity would be ambiguous. I still need to check how Entity is used here to confirm that. I considered adding shims on GameContext that forward the old names, but other call sites already use the new names, so keeping two spellings would only drag out the split.

This is a pure rename, so there is little new behaviour to test. A test should pin down that binding with a missing animation key returns quietly. It should also check that an empty sequence list logs and returns, and that when NextAnimation resolves to null, playback stops with the "end of animations" debug message. Each of these cases should get the same game data model through GetBootManager() as before.